Calling Validate() on the distribution settings when the outgoing or incoming folder has never been set throws a NullReferenceException. It should return the normal validation message instead. A missing outgoing folder should say an Outgoing Folder is required, and an unset incoming folder should just mean no import.

Validate() calls outgoingFolder.Length and incomingFolder.Length directly. If either field is null, for example because settings were loaded without that value or were never assigned, the method throws instead of returning its validation string. For outgoingFolder the intent is clearly "empty means not specified." For incomingFolder, empty means "we're not going to import." Null should mean the same thing in both places.

I'll switch both checks to string.IsNullOrEmpty. I could instead default the fields to string.Empty where they are set, but that needs a look at every assignment path, including any deserialisation. Guarding at the point of use fixes Validate() on its own. Whitespace-only paths still fall through to Directory.Exists and get the "could not find" message, which is acceptable. Tests should check that a null outgoingFolder returns "You must specify an Outgoing Folder", and that a null incomingFolder with a valid outgoing folder moves on to the groups check rather than throwing.